The order builder exposes several duplicate setters and handler methods that do the same thing under different names, such as the tag setter and the group-confirmation register/remove pair. Callers in the order ticket should use one canonical name per operation, so that the redundant aliases can be dropped without breaking the ticket.

In this file the ticket stores the tag text through OrderEntryState.SetTag. On teardown it unregisters ConfirmOrderForAccounts through RemoveConfirmHandler. Both are duplicates on OrderBuilder. SetTag writes the same field as SetOrderTag. RemoveConfirmHandler does the same as the other removal method, unhooking a handler from GroupConfirmHandler. The builder is losing these aliases, along with SetConfirmationHandler, SetAccountLogin, SetOrderTypeId and others. So every caller has to move to the surviving name, or the build breaks. Here that means SetOrderTag for the tag and RemoveGroupValidator for the unsubscription. I won't keep thin forwarding aliases, because removing the duplicates is the whole point.

Registration and removal have to stay symmetric. The constructor elsewhere now subscribes through SetGroupCheck, and teardown must still remove that same ConfirmOrderForAccounts delegate from GroupConfirmHandler. If it doesn't, a disposed ticket could keep confirming group orders. A test should pin down two things. After disposal, the group confirmation no longer calls into the ticket. And the tag typed in _tagTextBox still reaches the order's tag.